The KnockoutControls code no longer builds. Its using directives point to namespaces such as WebApp.PageFramework, eCInterfaces and ValnoVio.Shared.UserData, which the project does not reference or which have been renamed. The controls should compile against the current WebApp.WebPageFramework namespace and nothing else.

In this grid control file, the imports of eCInterfaces and ValnoVio.Shared.UserData probably have no matching assembly in this project. The WebApp.PageFramework import points to the old name of what is now WebApp.WebPageFramework. Other controls in the folder have the same problem, and I'm fixing them alongside: stale imports go, the framework import is renamed, and enum references like enumPageButtons become PageButtonsEnum. I'm dropping these usings rather than adding the assembly references, because that would pull in unrelated shared libraries. I still need to check that nothing in this file uses a type from the two namespaces I'm removing.

I'm also giving renderEnabledRowCondition and renderDeleteRowCondition a default of null for their StringBuilder parameter, so callers can pass only the DataView. That means each method body has to handle a null sb, either by skipping or by creating its own builder. I need to confirm that before relying on the default. A test should build the project, then render a grid where RowEnabledCondition and RowDeletingAllowedCondition are set, once with a builder and once without.